Several job test classes each keep their own private copy of the same small helpers. There is a wait for the generic ok or yes-or-no popup, a wait for a popup to slide in, a shortcut to the player's profile, and the setup that marks missions as won on the server. These copies have started to drift. The home tests' generic popup wait does not check which popup is on top, and the pre-battle tests reach into the home tests to borrow it. All job tests should share one version of each helper, so they behave the same way and stop depending on each other.

The tutorial tests have a private Generic() that waits until PopupManager.CurrentPopupDM is the GenericPopUpScene. It then takes the last PopupController in the scene whose exact type is PopupController. The home tests have a looser GenericPopup() that takes the first such controller and never checks the current popup's scene. PreBattleJobsTests calls HomeJobsTests.GenericPopup(), so one test class depends on another. The champion tests own SlidIn<T>, which calls Find<T> and then waits on mainPopUpSlider. They also own a profile property. Home and pre-battle each build MissionProgress entries by hand with difficulty 1 and LIGHT_SIDE.

The fix is to move one version of each helper into the StartedGame base class that all these tests already derive from. For the generic popup I keep the tutorial variant. It checks both the current popup's scene and the exact type, and taking the last controller favours the newest one when an earlier generic popup has not been destroyed yet. Keeping the home variant would only carry its looser check into more tests. The tutorial tests then drop Generic() and call GenericPopup() in each place where they pressed the warning, the empty-name notice, the welcome, or the load confirmation. Their behaviour stays the same. PreBattleJobsTests calls the inherited GenericPopup() directly.

The shared SlidIn<T> has to cover more cases than the champion one did. It matches the exact type, so SlidIn<PopupController> does not pick up a derived controller such as a StorePopupController. It also treats a null mainPopUpSlider as already in place, since some popups may not have one. With that, StoreJobsTests can switch from Shown<T> to SlidIn<T>, which means taps wait for the slide to finish. WinOnTheServer takes a list of mission ids so that both the single-mission and two-mission setups fit. The profile property becomes protected static on the base class. System.Linq needs importing there for FirstOrDefault and LastOrDefault. Other test classes that still carry their own copies probably need the same cleanup.

No new test is needed. The existing tutorial, home, pre-battle, champion and store tests should pass unchanged against the shared helpers. That means the generic popup is found only when it is the current popup, slid-in waits tolerate popups with no slider, and missions won on the server still count as won after a restart.